When a player gets a card, the player's match ban flag does not update; it only changes once something else refreshes it. Libero swaps also change which players are marked selected. A sanctioned player's ban should show at once, and swaps should leave selection alone.

In Action_Add_Team_Player_Sanction, the player's player_sanction is refreshed from mm.Get_Top_Team_Player_Sanction(side, p.id, true), but p.match_ban is never touched. Anything that reads p.match_ban keeps the old value until some later reload. I will copy p.player_sanction.match_ban into p.match_ban right after the refresh. That way the ban comes from the same top sanction and cannot disagree with it. The copy can also clear the flag if the top sanction carries no ban. I still need to check whether Get_Top_Team_Player_Sanction can return null here, because the new read would fail on null.

In the swap code, the libero branches set selected: libero.selected = false when a libero replaces a libero, old_player.selected = false when the libero returns to his slot, and new_player.selected = true when a libero comes on. The swap logic already tracks the libero with liberals, libero_on_court and old_position. The selected flag is probably selection state owned by the views, so the swap should not change it. I will drop those three assignments rather than add more handling.

Tests should check two things. After a card that carries a match ban, p.match_ban is true straight away. After each kind of libero swap, every player's selected value is the same as before the swap.